Role checks in the admin pages compare `u_role` against the bare number 1 to mean the system role. A reader has to guess what that number stands for, and a typo would go unnoticed. Several pages also write boolean results as `cond ? true : false` or `x == false`. I want the role checks to name the system role explicitly, and the boolean expressions written plainly, with every page behaving exactly as it does today.

In the project data view, the owner filter is skipped when the user is an admin or when `model.u_role != 1` is false. Later, the per-row branch for `model.u_role == 1` decides which price fields a system-role user sees, and that depends on whether they created the project. The literal 1 carries the whole meaning of "system role", and the same literal appears in the index page and the print-form insert guard. I'll use the named role from the `N47_User_Role` enum and cast it, `(int)N47_User_Role.SYS`. The enum member SYS has to equal 1 for this to stay behaviour-preserving, so I need to confirm that value where the enum is defined.

The other half is noise removal. `isCreate` and `canEdit` are computed as a string comparison followed by `? true : false`, which is redundant, so I'll assign the comparison result directly. Similar ternaries in the Delete and SetShow pages, the `u_isAdmin == false` checks, and two stray double semicolons in the print-form data view get the same treatment. None of this changes any values. `canEdit` is still only reassigned when the user is not an admin, and the string trimming and comparison stay exactly as they are.

A test should check that, for an admin, a system-role user and an ordinary user, the JSON from the data view keeps the same `isCreate`, `isEdit` and `isDelete` values and the same price fields. It should also check that the print-form insert page still rejects users who are neither admin nor system role.